Several tests in the contacts test class fail or break depending on the state of the test databases. The callback test inserts a contact with a fixed id into the negozio2 schema, which can clash with rows that already exist there. The automatic status test creates its contact only in the central npuntocassa schema, but then reads the updated status from negozio1. The CRM status lookup is called with flags that probably exclude the row just created. The tests should pass reliably and check the real behaviour, not fail because of how they set up their data.

In `Ricontatti_del_negozio_e_registro_modifiche` the test inserts a contact with id 6201 into negozio2. It then reads that row back through `getContatti_daRicontattare_scadenza`, `isLastContattoInserito`, the change log and the history. A fixed id is fragile. If negozio2 already holds a contact with that id, from seed data or another test sharing the schema, the insert fails or the wrong row is read. `isLastContattoInserito` is also sensitive here: its name suggests it compares against the highest id. A literal id below the current maximum would probably make it return false even when the code is correct.

So I read `ifnull(max(id),0)` from contatti in negozio2, add one, and use that value in every place the literal appeared. That covers the insert, the `dt.Select` filter, `isLastContattoInserito`, `insert_log_modifica_contatto` and `getContatti_daRicontattare_Storico`. This is better than picking another "rare" literal, because the new row is then the last one by construction. That is exactly what the last-inserted check should confirm. The `ifnull` handles an empty table. The `Convert.ToInt64` handles whatever numeric type the scalar comes back as.

In the status test, contact 6301 is inserted only into npuntocassa. The assertion then reads `stato` from negozio1. `insert_stato_contatto_automatico` probably updates the contact in each shop schema, or at least in negozio1. With no row there, the read finds nothing. I loop over `BaseDati.schemi` and insert the same contact in every schema. The messaging tests already use this loop to set daticentri everywhere. The operator row stays npuntocassa-only, because that table lives centrally.

For the CRM lookup I change the last boolean passed to `get_StatiLavorazioneContatto_crm` from false to true. The status the test creates has `appuntamento_preso` set to "SI". With the last flag false, the query probably filters that kind of status out, so `Assert.Single` on the id finds nothing. I should check what the parameter means in the method signature before committing. The aim is to ask for the category the status actually belongs to. The production query itself is not something I should weaken.

Other test classes need similar fixes to their data setup and expectations, and those are handled separately. For this file the tests should pin down several things. The freshly inserted callback contact must appear with pdv "NEGOZIO2". The search by surname and note must return exactly one row. `isLastContattoInserito` must be true for the new id. The history must hold one entry whose `note_ricontatto_old` is "CHIEDE OFFERTA". The automatic status must show up as "MOLTO INTERESSATO" in negozio1. The CRM appointment status must be found by id, with `tipo_stato` "APPUNTAMENTO".